AppResources exposes more than the shared code needs. It has static Authenticator, AppCenter and Audio services, and nearby classes publish helpers that only add indirection. I want that public surface trimmed to what is actually used, so that callers cannot grow new dependencies on leftovers.

Right now the static initializer in AppResources stores the authenticator, appCenter and audio arguments in public static properties with private setters. These sit alongside MemoryManager and FileBrowser. As far as I can tell, nothing in the shared code reads those three. A project-wide search has to confirm that before I drop the properties and their assignments. I am leaving the initializer's signature alone for now, so the platform entry points that pass those arguments keep compiling. Whether to drop the parameters later still needs a look. The rest of the initializer, including MemoryManager, FileBrowser, Version and DeviceName, stays untouched.

I am tidying two neighbouring spots in the same pass. ConfigurationManager.UserStateDatabasePath only forwards to UserState?.Path. The share view model can call UserState.Path directly, but that loses the null-conditional. ShareState therefore now assumes UserState is set, and I should check that this holds when it runs. The state database's Open and Execute can become private if only its own methods use them. A build, plus a run of the share-state action, should confirm nothing else depended on these members.